GameScr claims to implement an account client, but what it actually provides is chat sending: the method called Login takes typed text and a channel. Comments also still refer to state by short names like cM and cG, which no longer match the fields. The interface, names and comments should say what the code really does.

Every partial declaration of GameScr lists IAccountClient. The member behind it is Login(var1, var2), which closes the chat screen unless a dialog is open without pointer events, and routes text by channel. It may run parseLChat locally, or send through SendStringOpMinus23 or SendStringOpMinus20. So the interface name misleads anyone reading a call site. The friend-list sort comments here still say "cM", while the code tests GameScr.ShowOnlineOnly. That makes the explanation of the ordering harder to follow. I am renaming the interface to IChatListener and the method to SendChat(text, channel). The behaviour stays the same, because this is purely about clarity.

Every partial file has to switch to the new interface name in the same step, or some declarations name an interface that no longer exists. The interface itself and any callers of Login still need a look and must be updated with it. In this file only the declaration and the two sort comments change, and the comments now name ShowOnlineOnly. The comparison logic stays as it is. cN_Renamed_Field keeps its odd name for now. No behaviour changes, so a build is the check. A test of the friend ordering under each flag combination would also help.